Swapping several animation clips on an override controller means setting each clip by hand and then remembering to apply the overrides. Callers often have a list of original clips and a matching list of replacements. They want to pair them up by position and apply everything in one call, so no step gets forgotten.

The wrapper already has an indexer that records one original-to-replacement pair in its override collection. It also has a parameterless ApplyOverrides that pushes _overrides into Controller. Anyone with two parallel lists has to write the loop and the final apply themselves. Forgetting that apply probably leaves the controller unchanged. I'll add an ApplyOverrides overload that takes two IEnumerable<AnimationClip> sequences. It zips them, writes each pair through the existing indexer, and then calls the existing ApplyOverrides. Going through the indexer keeps any logic that already lives there.

I'm using Zip, so unequal lengths are cut silently to the shorter list and the extra clips are ignored. The doc comment should say that pairing is by position. A test should check three things: pairs map by index, the controller reflects every replacement after the single call, and a longer replacements list doesn't throw. The file probably needs a System.Linq using if it doesn't have one already.